The COM interop wrappers in the SreAPICom namespace are hard to read and easy to get wrong. The event sink helper finds its connection point using a GUID spelled out as a raw byte array. Nothing ties that array to the events interface it is meant to name, so a reader cannot check it, and it would silently go stale if the interface's GUID changed. The coclass wrappers also carry bare numeric type-library flags. I want both expressed in terms a maintainer can read and verify, with no change in runtime behaviour.

Right now the connection point setup builds a Guid from a sixteen-byte literal, then passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment says this identifies the outgoing event interface. The bytes themselves don't show which interface that is, and nothing keeps them in step with the interface declaration. Separately, DriverInfoClass, DriverInfoListClass, ErrInfoClass and HardwareInfoClass are each marked TypeLibType(2), an unexplained magic number.

For the GUID, I plan to use typeof(_ISreAPIEvents).GUID. That reads the Guid attribute from the managed declaration of the events interface, so there is a single source of truth. I could instead turn the bytes into a string literal in a named constant. That is more readable, but it still duplicates the value held on the interface, so it can still drift. Asking the type for it avoids the duplication. I still need to check that _ISreAPIEvents is declared in this assembly with an explicit Guid attribute. Without one, the runtime would generate a GUID, and FindConnectionPoint would fail. The existing comment says a failing HRESULT raises an exception and leaves m_ConnectionPoint and the list null, so a later add retries Init. That path stays as it is. A mismatch would show up as an exception at event subscription rather than as wrong behaviour.

For the flags, TypeLibTypeFlags.FCanCreate has the value 2 in the framework enum. TypeLibTypeAttribute has a constructor taking the enum as well as the short one, so switching to the named member is behaviour-neutral and says what the flag means: the coclass can be instantiated. I'll apply it to all four coclass wrappers touched here. Other wrappers in the file that use numeric TypeLibType or TypeLibFunc values probably deserve the same treatment, but that needs a look across the file rather than an assumption. I'll leave the ClassInterface, ComImport and Guid attributes, and the DispId and MethodImpl attributes on the members, unchanged, since their order and values don't matter for this change.

The main risk is that the byte array and the interface's Guid attribute are not actually the same value. Then the change would alter which connection point is requested. I'm not going to reason about the bytes by eye. Comparing them in code is the reliable check.

A test should therefore assert that typeof(_ISreAPIEvents).GUID equals a Guid built from the old sixteen-byte array. That pins down that the refactor requests the same interface. A second, lighter check could reflect over the four coclass types and confirm their TypeLibTypeAttribute value is still FCanCreate, so the interop metadata the runtime sees is unchanged.